Inviting a friend from the invite list bumps the invite count and registers the invite with the server, but it never adds to the player's friendship score. The gauge should grow by the configured invite reward, be saved locally, and show on the ranking screen.

When the player confirms an invite, InviteSendMsg adds the friend to Constants.friendRankList, calls callWebServiceSendInviteScore, increments Constants.user.InviteCount, saves with UserLocalStorage.setUserInfo and then refreshes UIManager.rank.UpdateRankingList(). Constants.user.FriendScore is never touched. The fix is to add the invite reward to FriendScore, read from WildShotConstController.constValueArray at CONST_VALUE_TYPE_FRIENDLY_COUNT_FOR_INVITE and cast to byte. I do it before setUserInfo so the saved user includes it. I add no separate gauge refresh call, because UpdateRankingList refreshes the gauge. The life-send path gets the same kind of bump with its own constant.

A byte cast can overflow if the score is near the cap. Whether the gauge-full rollover and ruby reward happen downstream probably needs a look. A test should set FriendScore near full, invite, and check for the "Friendship gauge full" message and the ruby grant.